The service logs to the Windows event log using bare numeric event IDs scattered across RoomContext, RoomHost, the service startup/shutdown code and the unmanaged-writer monitor. The same number, such as 5000 for journal quarantine or 200 for room activation, is typed by hand in several places, so it is easy to mistype or reuse one for a different meaning. I want every event ID to come from one named, documented source, so that operators' alerting rules and our own code agree on what each ID means.

Right now each logging call passes an integer literal as its event ID. In RoomContext, swap completion uses 310, swap rollback uses 311, journal quarantine uses 5000, and lock activation uses 200. RoomHost repeats 200 for activation and 5000 for quarantine during recovery. It also uses 201 for eviction, 5010 for the share-caching refusal, and 5011 for a path that is not enabled. The service start and stop messages use 100 and 101, and the monitor uses 4010 for both its degraded message and its unmanaged-write-handle message. Nothing but convention ties these repeated numbers together, and nothing stops a new call site from picking a number that collides with an existing meaning.

I'll add a single EventId enum with the existing numeric values and replace each literal with a cast of the named member, for example (int)EventId.SwapCompleted or (int)EventId.JournalQuarantined. The logger signatures take int, and this keeps them unchanged and avoids touching IEventLogger or its implementations. Overloads that take the enum directly would be nicer, but they widen the change. The values must stay exactly the same, because operators may already filter on them. Some sites deliberately share an ID: 5011 at Warning in one place and Info in another, and 201 for both eviction success and failure. Those keep sharing one member.

A test should assert each enum member's numeric value, so that a renumbering fails loudly. I also still need to check whether other call sites, such as the admin pipe or licensing code, still pass literals.